When the client switches to a new database on the same PI system, it replaces the existing database wrapper without cleaning up after the old one, so its configuration provider leaks. When the client is disposed while a load is still running, that load keeps going. Both should be released or stopped cleanly.

In the database-switch path, after InitializeAnalysisServices and InitializeNotificationServices, I overwrite _database with a new ANDatabase built from _analysisServices.ServiceStatus and _analysisServices.Client. I can't just call _database.Dispose() on the old wrapper, because the client and status it holds belong to _analysisServices, which is kept for the same PI system and is passed straight into the new wrapper. The only resource the old wrapper owns is its ServiceConfigurationProvider. So I release just that, through a null-conditional cast to IDisposable. That covers both the first load, when _database is null, and a provider that isn't disposable.

In Dispose, I cancel _currentCancelTokenSrc, if there is one, before disposing _database. That way any pending work is signalled to cancel before the database is torn down, though Dispose does not wait for that work to stop. Tests should check two things: switching databases disposes only the old provider and leaves the shared client usable, and disposing the client cancels an in-flight token.